The distance-table test works out the expected travel period from a hard-coded 50 km/h figure. If the speed used by the geo stub changes, the test breaks or checks the wrong thing. The expectation should follow whatever speed the stub really uses.

The test calls RunCalculateDistanceTable for two locations, A and B, and reads the resulting CDistPeriod from Road(id). It checks that _dist falls between 6000 and 7000. It then asserts that _period equals the rounded result of _dist divided by (50 / 3.6). That literal is a second copy of the speed the geo stub presumably uses when it turns distance into time. Nothing ties the two together, so a change to the stub's speed makes this assertion fail for no real reason.

I'll write the expected period in terms of Stubs.Services.Geo.Speed, which probably already exists and is in metres per second, since it replaces 50 / 3.6 directly. I still need to check that its unit and type match. I'm not adding a new literal or local constant, because that would only move the duplication somewhere else. The rounding with Math.Round and the cast to int stay the same, and so does the distance range check. With this change the test checks that the period is distance divided by the stub's speed, whatever that speed is.